Windows that drop in from above with a bounce do not land in the right horizontal place. They begin above the screen at the correct x, but during the drop and the bounces they drift toward the left edge, because each bounce leg heads for x of zero. The window should fall straight down at its own x, bounce, and settle exactly at (x, y). This matters for any window that is not placed at the left edge.

The mover in this window queues a 900 ms hold above the screen at (x, -AnimObject.screenHeight). Then come four linear legs totalling 500 ms: down to y + 16, up to y - 8, down to y + 4, and finally to y. Each of those four legs has the right start x but a target Position of (0, …). So every leg interpolates horizontally toward zero and the window ends at (0, y). The comment describes a purely vertical bounce, so the zero is a mistake, not a design choice.

I keep x in every target instead of dropping the start positions or changing how Mutation interpolates. The start/end pairs already chain correctly in y, and matching x makes every leg purely vertical. The fade in blender does not touch position, so I leave it alone. The sibling window class builds the same bounce sequence with the same zero-x targets, so it needs the same fix. I will also grep for other callers that repeat this pattern. A test should check that after the full sequence the window sits at (x, y), and that x stays unchanged at sampled times during each leg, using a nonzero x.